The test that sends a message with an attachment drives Mono's own file dialog through Browse, and that dialog can hang when its folder is busy, which stalls the whole test run. The test should attach the file the way Browse would, without opening the dialog, so that it passes reliably.

Right now the test fetches the page's private `attachmentDialog` through reflection. It reaches into `FileDialog` for its private `fileNameComboBox` and `openSaveButton`. It then clicks `browseButton` under `Ui.Run`, and when a form other than the main `form` appears it types the path and presses open. That couples the test to private fields of Mono's `FileDialog`. Worse, the dialog lists the current folder, and on a busy folder it can hang, so the test blocks before it ever reaches `sendButton`.

What the test is really checking is the send path with an attachment, not the dialog. So I'll put the path straight into `attachmentField` with `Ui.SetText`, which should match what Browse leaves behind. I'll add a short comment saying why. I should confirm that Browse only fills `attachmentField` and has no other side effects that send relies on. The rest of the test stays as it is: it sends, collects the messages, deletes the file, and keeps its assertions. The `Func<string, Control>` helper goes away with the dialog code, and I should check whether any `using` lines are left unused afterwards.